The generated procedure-profile controller for the catalog team edit imports a long list of namespaces it never uses. These include the reference-data SharpRepository driver contracts, messaging, several Marketplace service namespaces (procedure teams, workflow, business units, procedure profiles), user models and a tree-model value-node namespace. Each one ties the web project to an assembly the controller does not need, and any of them that cannot be resolved stops the build. I want this controller, and its generated siblings, to import only the namespaces it actually uses, with the team edit page behaving exactly as before.

Right now the file opens with a broad set of using directives. A using directive for a namespace that no referenced assembly provides is a compile error, not just dead weight. So every stray import here, such as the Driver.SharpRepository ServiceModel namespaces, Fenlalio.Messaging, the MvcBase FilterLine, ServiceHelpers and ViewContextModel namespaces, and the Marketplace Services namespaces, forces a project reference the code does not need. I could satisfy them by adding those references, but the controller's body doesn't depend on them, so trimming the list is the smaller and more honest fix.

I keep the namespaces the class still draws on: Translation, the TreeModel and ValueNodes namespaces, MvcBase Controllers and Helpers, ReferenceData Contracts and Services.Contracts, and the ProcedureProfile Models and Controllers. I also keep the Marketplace root, ProcedureTeams Controllers, Models and Models.Generated, Workflow Models and Businessunits Models. The ProcedureTeams.Models.TreeModel.ValueNodes import goes. Any value node the team edit uses, such as the permission check box over a member's permission level, then has to be reachable through ProcedureTeams.Models, which is probably where it now lives. I need to confirm that before dropping the import.

There are two risks in pruning usings. The first is extension methods. A namespace can look unused while silently supplying an extension the code calls, and removing it only shows up as a compile error, so the build is the real check. The second is name resolution. Dropping a namespace can turn a previously ambiguous simple name into a single match, or make it bind to a different type, so I should glance at type names shared between the remaining namespaces. The other generated controllers for this profile carry the same clutter and get the same treatment. A test should pin down that the project builds without the removed references and that the team edit page still loads, saves the team, and ticks and unticks member permissions as before.